The party-size limits are written as literal numbers in many places. There is 19 for normal battle slots, 25 for all slots including Ex idols, and 9999 for the girl list. Every loop that walks party slots or the owned-girl list repeats its own copy of these numbers. If someone changes the party size, they have to find and fix each loop by hand, and any loop they miss goes out of step with the rest. I want each limit defined once and shared by every loop, with gameplay left exactly as it is now.

In this raid-boss girl manager, three loops run to a literal 19. The first packs non-empty battle slots into consecutive character keys. The second looks for the Ver2Diamond member so it can adjust its effect. The third starts at 2 and trims effects, keeping keys 5, 12 and 19. The same 19 appears in Analysis, GirlController, RaidBossGirlManager, Layout_LeaderEdit, UserData and GirlManager. GirlManager also uses 25 for its attack totals without Ex characters, and UserData and GirlManager use 9999 for the girl list. The limits are the same everywhere, but nothing ties the copies together. I plan to use named limits on GirlSetting: MaxBattleMemberCountWithOutExCharacter for the 19, MaxBattleMemberCount for the 25, and MaxGirlListIndex for the 9999. Each number then has one owner.

This is a pure refactor, so each constant has to hold exactly the value it replaces. If it does, behaviour stays the same. The `case` labels and the explicit 5/12/19 checks stay literal because they are specific positions, not bounds. They are still tied to a party of 19, so a later resize would also need them reviewed. I will also leave alone the existing mismatch where slot numbers are used against packed keys. A test should confirm that packed keys, the Analysis member string, and the leader-change and renumbering results in UserData come out the same as before for a full party and for one with gaps.